The payment QR panel in the personal center decides which hint and icons to show by comparing resPayType against the raw numbers 1 (Alipay) and 0 (WeChat). Those literals can drift from the pay-type definitions used elsewhere. The check should follow the shared pay-type values.

After the payment image loads into imgPayment, the code checks resPayType. The value 1 gives the Alipay tip text and shows imgAliPay while hiding imgWeiChatPay. The value 0 gives the WeChat tip and swaps the icons the other way. The comment above the check repeats these numbers. Any other value leaves the previous hint and icons unchanged. The problem is that these magic numbers carry meaning only through that comment. If the pay-type values change in one place, this panel will silently show the wrong hint.

I'll compare against the PayType enum, casting (int)PayType.ALIPAY and (int)PayType.WEICHAR, so the check follows the single definition. The member name WEICHAR looks like a misspelling, but I'll use it as it is defined. I still need to confirm that ALIPAY is 1 and WEICHAR is 0 in the enum so that behaviour stays the same. The fall-through case for any other value stays as it is. A test should pass each pay type and check which tip text and which icon show.